The interop structs that stand for native types carry meaningless one- or two-letter names. A CString is `g`, a CString buffer is `av`, and a std::string is `bj`. Tests, helpers and the demo program cast to these opaque names everywhere, so it is hard to tell what a pointer refers to. The wanted outcome is names that say which native type each struct models, so the code reads clearly and is easier to maintain.

Today the struct `g` (4 bytes) is used for every ATL CString pointer. `av` (12 bytes) is the string buffer passed to StringBufferConstruct and StringBufferDestruct. `bj` (24 bytes, documented as a std::string with length at +16 and capacity at +20) backs StdStringConstruct, StdStringTidy and StdStringAssign. I'm renaming `g` to CString and `av` to CStrBuf. For `bj`, I'm moving it into the existing `std` namespace as basic_string, next to error_category, because that mirrors the native name better than a prefixed top-level name would. Sizes, layout attributes and doc comments stay as they are, so the marshalling is unchanged.

Every use has to follow. That covers the DllImport signatures such as StringAssign, StringDestruct and StringCompare, the Native.NewString and Assign helpers, the demo Program, the PathTests and StringTests casts, and the storage tests here. The partial Module1 file needs a `using std;` for basic_string. The other short names like ag, aw and ao probably still need a look later. No behaviour changes, so the existing tests only need to compile and pass as they are.